When a player with no lives left watches a reward ad and then retries the level, an interstitial ad can still be requested on that retry. A player who has just sat through an ad should not get a second one straight away, so that retry should request no interstitial.

The reward path in AdHandler calls Prime31.AdMob.showRewardBasedAd() and then stores the current level name. Nothing there records that a reward ad has just played. The retry logic probably decides whether to request an interstitial from a playedRewardAd flag, and that flag is never set on this path, so the next Retry still counts as an ordinary one. Setting playedRewardAd = true right after the reward ad is shown is the smallest fix. It is better than adding a separate check inside Retry, because the flag is probably already the signal that code reads. I still need to confirm where the flag is read and whether it is reset afterwards, so that only the one retry skips the interstitial.

The test starts a level and sets LivesRemaining to 0 in both PlayerPrefs and MenuAndStats. It calls Retry, presses WatchAdButton, and waits. It then records AdMob.requests, calls Retry again, and asserts two things. The first is that the request count has not changed. The second is that LivesRemaining is still 0, so the retry does not quietly alter the lives count.